The payroll journal leaves out employee Social Security and Medicare withholding. When an employee has taxes withheld, the journal posts only federal, state and local withholding. The FICA amounts deducted from pay never reach a liability account, so the books do not balance against what was withheld and what must be remitted. The employee FICA share should be posted alongside the other withholdings.

Inside the `taxes != 0m` block, the builder posts federal withholding and then state plus local withholding. Each goes from `DirectDepositClearing` or `PayrollChecking` (chosen by `p.IsDirectDeposit`) to a liability account, scaled by `ratio`. The existing comment admits the gap: the gate uses the rounded total of all employee taxes, which includes Social Security and Medicare, yet only the income-tax withholdings are posted. So `p.SocialSecurityTax` and `p.MedicareTax` are withheld but never recorded. I'll add one more entry in the same block for their sum times `ratio`, with the same source account, the same `store` and `IsCorrection` flag, and the label "Employee FICA liability". It credits `FederalWithholdingLiability`, since there is probably no separate FICA key in the account map to use. I'll also reword the comment to match.

Edge cases: a zero FICA amount still produces an entry when other taxes are nonzero, the same as the state row does today. Whatever `Add` does with zero amounts still needs a look. Corrections should carry the flag the same way as the other rows. Tests should check the FICA row amount for both direct-deposit and check payments, with partial ratios, and confirm it is absent when `taxes` is zero. I should also check whether other code, such as reconciliation or a separate employer-FICA step, already accounts for these amounts, so nothing gets posted twice.